The generic record type used to serialize each training-metric JSON line has a meaningless name, `bbi`, which tells a reader nothing at the call site that writes metrics. It should get a descriptive name saying it is the per-step training metric record. Output must stay exactly the same.

The record is a sealed, serializable class generic over nine type parameters, one per field: epoch, gradNorm, loss, lr, step, stepMs, timestamp, tokensSec, vramMb. Its doc comment already says it is the record writeTrainingMetric builds, but the name `bbi` is opaque. The serialize call that writes each metric line spells the full nine-argument generic name twice, so the cryptic name is most visible exactly where someone is checking field order. I am renaming the class and its constructor to TrainingMetricLine and leaving the members, their order and the generic parameters alone.

Because System.Text.Json takes property names from the members, not the class name, the JSON output should not change. The writer's two references to the type have to change with it. I still need to search for any other reference to `bbi`. A test should serialize one entry and pin the exact single-line output: property names and order, and the "o" timestamp string.